The wizard pages in DemLibrary refer to the shared wizard buttons and control themes by the short prefix `Controls.`. That prefix can resolve to the wrong `Controls` and break the build. The references should point unambiguously at the Obrabex.Sdx controls library, with page behaviour unchanged.

The server-selection page enables Back and Next through `Controls.Wizard.WizardButtons` when `SelectedLocation` is set, and only Back when it is not. That short form works only because name lookup walks outward from `Obrabex.Sdx.DemLibrary.Pages` until it reaches `Obrabex.Sdx.Controls`. Inside a page class, the `Controls` collection property of the control is also in scope. Probably some other change also puts a nearer `Controls` in the lookup path, so the prefix no longer resolves reliably.

I considered a using alias or a `global::` prefix. I prefer writing `Obrabex.Sdx.Controls` in full, even though the designer file currently holds the short `Controls.` form. The same pattern needs fixing in the page's designer file, where `GradientThemes.VS2010Lite` and `ButtonThemes.Standard` are assigned. Other pages probably use the same pattern and still need checking. The behaviour must stay the same. The build should compile cleanly, and selecting or clearing a server should still toggle Edit and Delete together with the Back-and-Next versus Back-only button state.